The generated Ebx type classes, such as SWFail_ReferenceEvent and the other telemetry and appearance types, wrap every small numeric argument of EbxClassMetaAttribute and EbxFieldMetaAttribute in explicit (ushort) and (byte) casts. The casts add nothing: they make thousands of attribute lines longer and harder to scan and diff, and they hide the values that matter, like type flags and sizes. I want these attributes written with plain literals across all the Sdk.Ebx classes, so the files are easier to read. The metadata each attribute carries must stay exactly the same.

Today each class-level metadata attribute is written like EbxClassMetaAttribute((ushort)48, (byte)8, (ushort)64, "TORMETROGameShared"). Each field-level attribute is written like EbxFieldMetaAttribute((ushort)115, 40u, (global::System.Type)null, false, (ushort)0). SWFail_ReferenceEvent has its class attribute plus nine field attributes in this form, covering sessionid, context, debug_name, socError, code, calltime, timeout, rpcID and conn_type. The same pattern repeats across the other Ebx classes, including the bought-item events, THUD_Session_Update_ReferenceEvent, MuseEnumTypeInfo, SimpleAppearanceRecipeItem and LootCanEquipFilter.

The casts are redundant because C# converts an int constant to ushort or byte implicitly when the value is in range. Every value here fits. The largest is 49325 in LootCanEquipFilter, which is below the ushort limit, and the byte arguments are 8 or 4. Dropping the casts therefore leaves the values stored in the attributes unchanged. The classes stay in the shape the generator usually emits, but read far more cleanly.

I only touch the numeric casts. The offset arguments already use the uint suffix (40u, 48u and so on), and I leave them as they are. An unsuffixed int constant like 40 would also convert to uint, so the suffix is not strictly needed. Still, the task is about the cast noise, and keeping the suffix limits the edit. I also keep the (global::System.Type)null cast, and the (System.Type)null form in the THUD class. A bare null can be ambiguous if EbxFieldMetaAttribute has more than one constructor that takes a reference type in that position. I should check the constructor list before deciding whether that cast can go too, and for now it stays. The bool false and the module name strings are unchanged.

The main risk is overload resolution. If either attribute has a constructor overload that takes int in one of these positions, an unsuffixed literal binds to the int overload exactly, where the ushort cast used to force the other one. That could quietly pick a different constructor. I need to look at the EbxClassMetaAttribute and EbxFieldMetaAttribute definitions in the attributes namespace and confirm that the parameters are ushort and byte with no competing overloads. The fully qualified FrostySdk.Attributes form in LootCanEquipFilter points to the same attributes, so it should behave the same, but I should confirm it. Any value outside the ushort or byte range would fail to compile, just as an explicit cast of such a constant already does. That is acceptable, though none of the values here come close.

The change has to go through every generated Ebx class that uses these attributes, not just SWFail_ReferenceEvent. A half-converted tree would be confusing, although mixed forms would still compile. If these files come out of a code generator, its output template should emit plain literals as well; otherwise the next regeneration brings the casts back. I should find where the attribute text is produced and probably adjust it there too.

A test should pin down that the metadata read back through reflection is unchanged. For SWFail_ReferenceEvent, the class attribute should still report 48, 8, 64 and "TORMETROGameShared". The field attributes should still report flags 115 for the CString fields, 16627 for the int fields and 16691 for calltime, with offsets 40 through 84 and a final argument of 0. A similar check on LootCanEquipFilter (53, 4, 12, then 49325 at offset 8) covers the byte value of 4 and the largest flag value. If reading data depends on these attributes, a round trip of existing data is the strongest confirmation.